Several casts in the HTML page renderer restate a type the expression already has. Examples are double casts on operands that are promoted anyway, an object cast in a reference comparison, and float/int casts around a font-size bound. This noise makes the arithmetic harder to read and hides which conversions actually matter. The same kind of cleanup is going on in related rendering and parsing classes. I want the redundant casts gone with rendering output exactly as it is now: the same scaled image sizes, font-size clamping and glyph procedure lookup.

The thumbnail scaling in HtmlPageRenderer casts bitmap.Height, targetWidth and Math.Max(1, bitmap.Width) all to double. Only one double operand is needed. Once targetWidth is double, the multiplication and the division by the int from Math.Max are done in double, and the divisor is still at least 1. So I keep the cast on targetWidth (and on targetHeight in the other branch) and drop the rest. Math.Round then sees the same value.

In the finally block, (object)image != canvas forces a reference comparison. Removing the cast keeps that meaning only if no overloaded == applies to the static types of image and canvas. I probably expect plain Image/Bitmap types with no overload, but I should confirm it. In the form-field code, fontSize is a double, and the bound is already an int from (int)(12.0 * FontScale). Casting that int to float before it widens to double adds nothing for font-sized values, so the comparison and the fallback to (int)(10.0 * FontScale) stay the same.

The Type3 path uses (int)element.Font.CharProcs[...]. The cast is only redundant if the dictionary's value type is already int or converts implicitly. I need to check the CharProcs declaration, because if the values are object the code won't compile without the cast. The sibling classes (PageHtmlWriter, BlockLayout, FontRenderSettings and others) get the same treatment. Tests should pin down that scaled bitmap dimensions for landscape and portrait sources are unchanged, that the clamp to a smaller font size triggers at the same threshold, that the temporary image is disposed only when it differs from the canvas, and that Type3 glyphs resolve to the same content object number.